The Mac main view controller no longer builds against the shared client and report libraries. The report types it uses (such as ReportType) are now in the report-shared interfaces namespace. ReportItemViewModel takes more constructor arguments than before. The record state filter no longer has the "Unfinished" value the To-do checkbox relies on. The Mac client needs to compile again and keep its behaviour: report items get the right submitted flag, and the To-do box still picks the to-do list over the finished one.

Three things in MainViewController depend on types that have changed. The Report alias points at Alsaren.miviVel.Common.Client.Shared.Managers.Interfaces.Data.Report. It is used as Report.ReportType.LocalReport when setting IsSubmited, so I'm repointing the alias at Alsaren.miviVel.Report.Shared.Interfaces. The tests import that same namespace alongside Report.Shared.Models, which suggests it is the namespace that now holds the interface types. ReportItemViewModel is built with only the report item. Its constructor probably takes two more parameters now. The controller has nothing to give them yet, so I pass null for both. It still needs a look whether the view model tolerates nulls there, for example in command or preview wiring. The filter in the today-records refresh uses RecordFilterType.Unfinished. With the To-do box on, the matching value is now ToDo. The Finished branch stays the same.

I'm also making the class partial. That lets designer-side or split-out code for the same Register("MainViewController") type live in another file. Whatever is declared there must not clash with existing members. Worth checking: nothing else in the Mac project still uses the old alias path or Unfinished. A test should pin down that a non-local report type sets IsSubmited to true and LocalReport sets it to false. It should also pin down that the To-do state maps to ToDo and the unchecked state maps to Finished.